The Page class names its item collections after the wrong things. Connections live in `Texts`, segments in `Lines`, comments in `Figures`, nodes in `Blocks` and references in `Sections`. Anyone reading node, segment or test code has to translate each name in their head, and it is easy to reach into the wrong list. The page's lists should be named after what they actually hold: connections, segments, comments, nodes and references. The change should affect names only, with no change in behaviour or in the saved file format.

In the node class, the constructor adds the node to `OwnerPage.Blocks` and `Destroy` removes it from there. When connection ends are read from XML, the stored index is looked up in `OwnerPage.Texts` and the result is cast to `Balloon`. The nearest-segment search walks `page.Lines` and casts each item to `Segment`. None of these names matches the list types behind them. `Texts` is a ConnectionList, `Lines` a SegmentList, `Figures` a CommentList, `Blocks` a NodeList and `Sections` a ReferenceList. That mismatch is the whole problem. The casts already show what the lists contain.

I am renaming the Page fields to `Connections`, `Segments`, `Comments`, `Nodes` and `References`, and updating every place that uses them. That covers the node and segment classes, Page's own constructor, loading, size and status code, and the tests. I considered keeping the old names as aliases so callers could move over gradually. I am not doing that, because two names for one list would keep the confusion alive. The compiler will flag every stale use anyway. The segment constructor adds itself through `Form1.Lines`, so whatever `Form1` is needs the same rename. Other files probably use these fields too and still need a look.

Nothing about order or loading changes. Connections are still loaded before nodes and segments, so the index lookup into `Connections` still finds the right `Balloon`. References are still loaded only for config version 210 and up. The existing tests should keep passing once they use the new names. Those include the connect-by-drag count, the delete-from-each-menu checks, the node-plus-segment count after discovery, and the memo save test. Passing them shows the rename changed nothing else.